The SH79 offline-image code no longer lines up with the SH79 configuration object it reads from. The routine that builds the image body still refers to the flash and EEPROM data fields by names the configuration no longer uses. It also imports several namespaces it does not need. The header-building code has the same mismatch.

The goal is for the SH79 image to build against the current configuration, with exactly the same output as before: the same CRCs, the same optional encryption and the same body layout. The file should also stop depending on unrelated libraries.

Today the body builder takes the flash data from sh79SuperOfflineProgrammerConfiger, copies it into a temporary array and stores Crc.getCrc of that copy in imageHead.imageFlashCrc. If imageHead.boolImageIsEncypted is non-zero, it scrambles the copy with a Rand seeded from randSeed. It then does the same for the EEPROM data, with a Rand seeded from randSeed & 0xffff. Every one of those reads goes through renroLioHexFileEditerFlashData and renroLioHexFileEditerEepromData. The SH79 configuration class names its data fields xuanWeiHexFileEditer…, so these references no longer resolve. The header builder reads the same two fields for the CRCs and the sizes, so it has to follow.

I am fixing this at the call sites rather than renaming the configuration fields back. The configuration class is marked [Serializable] and is what gets saved. Its field names are probably part of saved settings, so I would rather not touch them. The HCS12 code is being moved the other way, onto renroLio… names for its own configuration. That tells me the naming is settled per target, not unified across targets, and I should match whatever the SH79 configuration declares.

The using list includes BasicPrompt, UsbLibrary, IndividualItem, RenroLioHexEditor, RenroLioTarget and RenroLioTarget.BaseTarget. Once the data comes from the SH79 configuration, nothing in this file should need them. I still need to confirm that no type in the rest of the file resolves through one of them before I drop them. The header file sheds BinFileType, ExternTools, UsbLibrary and RenroLioDeviceProgrammerControler in the same way. BinToHex, Be.Windows.Forms, XwTextBox and PrireZo stay.

Behaviour must not move. The copy, the CRC over the unencrypted copy, the encryption condition, the seeds and the placement into the body buffer all stay as they are. Zero-length flash or EEPROM arrays should still produce an empty copy and whatever CRC Crc.getCrc gives for empty input. A test should build images from fixed flash and EEPROM contents, once with encryption off and once with a fixed randSeed and encryption on. It should then assert the header CRCs, the sizes and the exact body bytes against known-good values.